In the BuildDinos puzzle, pressing Next after a completed picture plays its sound more than once and switches state more than once. The second row of menu buttons also sits in the wrong place. On screens wider than the layout, the slider band and its pieces drift away from the GUI. The button should act once, the menu should line up, and everything should stay aligned on any screen size.

In the Next handler, the GUI script switches back to Start right away on non-mobile platforms. Then, whichever branch runs, the fall-through code clears adShowing, calls Play_Bt_Next again and switches state again. On a local network, waitForAd is called as a bare method, so the coroutine never starts. I will remove the early switch and the duplicate tail, and start waitForAd through StartCoroutine. A resume during the wait may already have returned to the menu, so waitForAd should stop if adShowing has been cleared. The second-row buttons move from y 534 to 504.

The offsets are also wrong. The controller multiplies aspectCorrect by ratioScale when it places the completed picture and the slider pieces. The OnGUI matrix draws a layout point p at aspectCorrect + ratioScale·p, so aspectCorrect must be added unscaled. The slider band itself is positioned in the GUI script, which also needs a look.

The tests should cover three things. First, exactly one bt_next sound plays. Second, "Alfândega" is at y 504. Third, at 1920×1080 the band and the first piece are measured relative to [bt_back], which proves the 1.35 scale and unscaled offset.